The AISC connection design view-model code still refers to the property editor types (attributes such as PropertyArticleItemsValues and the NameImagePair return type) through the old General.DesktopControls.PropertyEditor namespace. Those types now live under Bentley.LorneRia.DesktopControls.PropertyEditor, so the brace connection's article-content methods no longer resolve against the current desktop controls library. Every reference in this file, both the using directive and the fully qualified return types, should point at the Bentley.LorneRia namespace. The goal is for the project to build again, with the property editor finding the same lists it finds today.

This file holds the URBrace zone view-model members that feed drop-down lists to the property editor. Each article-content method carries a PropertyArticleItemsValues attribute with an id, a label key and the AISCStrings resource type. Each returns General.DesktopControls.PropertyEditor.NameImagePair[], written out in full. When Criteria is null the methods return the whole collection from their article factory, for example mArticleFactoryURBrace_DC_Weld.CreateCollection(). The file also imports General.DesktopControls.PropertyEditor, and that import is what lets the short attribute name resolve.

The property editor types have moved to Bentley.LorneRia.DesktopControls.PropertyEditor. The sibling view-model files are being moved over the same way: their attributes (Property, PropertyGroup, PropertyVisible, PropertyValues, PropertyWorksheetAttribute) and the RegionZonesControl import now use the Bentley.LorneRia prefix. If this file stays on the old namespace, it either fails to compile or, if the old assembly is still referenced, binds to a different NameImagePair and attribute type than the editor reflects over. In that second case the lists would silently stop appearing.

My fix is a plain namespace swap. I replace the using directive, and I change each fully qualified General.DesktopControls.PropertyEditor.NameImagePair return type to the Bentley.LorneRia form. I considered shortening the return types to NameImagePair and relying on the using. That is probably unambiguous, but it changes more than the move needs and may clash with another NameImagePair in scope. I also considered a namespace alias or a type-forwarding shim. Both would keep the old name alive and hide a migration the other files are already making outright. Keeping the full qualification matches how the rest of the file is written.

Nothing about behaviour should change. The attribute ids (261, 268, 275, 286, 289, 295, 300), the label keys and the resource type stay as they are, and so do the method names and bodies. That matters because the editor probably ties each list to its property by id or by the ArticleContent naming pattern, so only the namespace may differ. I still need to check that NameImagePair in the new namespace has the same shape, so the factories' CreateCollection return type still converts. Those factories are declared somewhere else in the project, so that check goes beyond this file.

Other files need the same treatment, and a few are already being handled. One sibling also drops a batch of unused imports, including General.DesktopControls.Controls. I should search the whole project for any remaining "General.DesktopControls" text, including inside attribute arguments and XML docs. I should also check that the project references the Bentley.LorneRia assembly and not the old one. If both are referenced during the transition, a leftover short name could bind to the wrong type without any error.

The build is the main test. Beyond that, a reflection check is worth having. It would load the URBrace zone view-model, find the methods that carry PropertyArticleItemsValues, and assert that the attribute type and the NameImagePair return type both come from Bentley.LorneRia.DesktopControls.PropertyEditor. It should also assert that each id still maps to the expected method. A quick runtime check, calling one of these methods with null Criteria and confirming it returns the full, non-empty collection, would show the editor still gets its lists.